The log filter group for logs fills its combo boxes and drawer through a double cast, first to object and then to the usual type. The "any" entries use a cast null instead of a real NIL. This makes it unclear whether an "any" choice reads as NIL or as a null object reference. Comparisons elsewhere in the code base test values against NIL, so the two forms should not be left to diverge. I want every object handed to the GUI drawer and combo boxes wrapped explicitly and consistently, and every "any" entry to hold a true NIL.

Today every object that goes into a usual in this class passes through `(__Usual)(object)x`. That covers the flags and group elements in the restriction combos, the log managers in `oLogTypeCB`, the combo boxes handed to `oDrawer.Add` and `oDraw.Add`, the drawer properties passed to `DynamicGUIDrawer`, and the controls collected in `aCBControlsToGetEventsFrom`. The "any" rows are built as a language string paired with `(__Usual)(object)null`. Which conversion the compiler binds for a cast from object is not obvious at the call site. For null it probably yields a usual holding a null object rather than NIL, and that matters wherever a value is later tested with `RT.Empty` or compared against `__Usual._NIL`.

I'll replace the null placeholders with `__Usual._NIL` directly. There are four: the top-level choice list, the initial `oDynGroupElemsCB` in the first method, the group choice list rebuilt on flag selection, and the dynamic combo in the main draw method. For real objects, `new __Usual((object)x)` states the intent plainly. It always goes through the object constructor, with no chain of conversion operators to reason about. I prefer this to casting through a more specific type, because the code already deliberately widens to object, and keeping that makes the pattern uniform. The same rewrite is being applied in sibling classes: dialogs constructed with `this`, context menus, the `== __Usual._NIL` checks on empty cells, and the radio button comparison. This file should match them.

Casts that are not object-to-usual stay as they are. Strings, numbers, logicals and nested `__Array` values keep their `(__Usual)` cast, since those conversions are unambiguous. The `DefaultVal` assignment for the chosen log manager becomes an explicit wrap too. The string default `LANG_ANY` remains a plain cast.

The one spot that needs real attention is the `oDraw.Draw` call. Its second argument is itself a constructor expression, `new VO.Point(...)`. A mechanical rewrite can easily place the wrapping parenthesis wrongly there and produce something that does not compile. The whole `new VO.Point((__Usual)nX, (__Usual)nY)` expression has to sit inside the `__Usual` constructor. I will check that line by building, not by trusting a text substitution.

For edge cases, the selection handler probably reads the second element of the chosen row and treats an empty value as "no restriction". NIL is empty, so that path should behave at least as well as before. A null object might or might not have counted as empty, and that handler still needs a look to confirm it doesn't compare against a null object explicitly. The event routing compares incoming controls with the entries in `aCBControlsToGetEventsFrom`. Wrapping those controls in the same way as the comparisons elsewhere keeps the equality checks consistent.

A test should pin down four things. Choosing the "any" row in the restriction combo, the dynamic group combo and the flag-dependent group list yields a value equal to `__Usual._NIL` and considered empty. Choosing a flag, group element or log yields a usual whose object is that same instance. The type combo's default reflects the active log manager. Events from both the type combo and the restriction combo are still recognised and routed back into Draw.